When the player steps onto the moving cube, it jumps back to the trigger's position each frame and only slides toward the end point as the speed grows, so the ride looks jerky. It should glide smoothly from wherever the cube is to the end point.

In Update, while isMove is true, moveSpeed grows by addSpeed each frame. The cube's position is set by Vector3.Lerp from transform.position, which is the trigger's own position, toward endPos. So every frame the cube is placed at a fraction of the way from that fixed start instead of from where it already is. At low speeds the fraction is small, and the cube stays near the start. Only when the fraction reaches 1 does it suddenly sit on endPos. That causes the snapping.

The fix is to make the Lerp start from moveCube.transform.position. Each frame the cube then closes a growing share of the distance that is left, which gives a smooth ease-in. The distance check against endCueb with the 0.5f threshold stays the same. So does the reset of moveSpeed to 10 and the hand-back to the shared parent. It would be worth checking that endPos and endCueb's position agree, or the cube may never get within 0.5. A test should confirm that the cube moves toward endPos a little each frame and then releases the player.